NbfcPoatomarketinstruction in poainstructions fails every time, even when the DP-master and setup-parameter lookups succeed. After each lookup it checks gcErrormessage for "Ok", but the library reports success as "OK". So every successful read is treated as an error, and the POA market instruction can never be produced. The class is also spread over several files that each declare it, and these have to compile together.

Right now NbfcPoatomarketinstruction calls getdpmaster for sett_dp and then getsetupparameters with option 5. After each call it tests whether the first two characters of loLdcommon.gcErrormessage equal "Ok". getdpmaster sets the message to "OK" on success, even when no rows come back. The comparison is case-sensitive, so a good result looks like a failure, and the method goes into its error path, which starts by checking whether gcConn is open. getsetupparameters probably reports success the same way, but I still need to check that. The fix is to compare against "OK" exactly. I won't switch to a case-insensitive compare, because the other poainstructions files are being standardised on "OK" ("00" and "0K" there are wrong too), and one literal keeps them consistent. I should check other callers that get a different success code, such as getslipbook, which reports "73". Those must not be changed to "OK".

poainstructions is declared in several files. Each declaration has to be marked partial, or the project won't compile. A test should run the method against a seeded sett_dp row and confirm it gets past both checks. It should also confirm that a real error message still takes the failure path.